The bike strengthen screen relies on client-side data that no longer matches the server. It lists the bike's own stored materials, decides whether the player can afford the strengthen by comparing Gil with a cost, and reads the great-success chance from a shared cached result. It also tells the server only which bike to strengthen. The server now sends the materials, whether there are enough crystals, and the great-success chance with each preview, and it expects the chosen materials with the strengthen request. The screen should follow the server's answers and send the materials. It should also play a distinct sound for a normal strengthen and for a great success.

Today `onPreComposition` ignores the response it receives. It builds the material cells from `selectedBike.StrengthenMaterials` and hides both execute buttons when `gv.Instance.My.Gil` is below `selectedBike.StrengthenCost`. It picks between `btn_StrengthenItem` and `btn_StrengthenItem2`, and charges the fever gauge, from `UICommon.PreCompositionResult.GreatSuccessProb`. The screen therefore mixes a global cache with bike fields, and those can drift from what the server just computed. The affordability check in particular is wrong now that the cost is paid in crystals, not Gil.

My fix is to read everything from the `response` argument. I take materials from `response.materials` and affordability from `response.is_enough_crystal`. I take the probability from `response.GreatSuccessProb` for both the button choice and `onChargeFeverGauge`. The button logic itself stays the same: both buttons are hidden when the player cannot pay, the second variant shows when the chance is above zero, and the first shows when it is zero. I could keep the `UICommon` cache and refresh it first, but that keeps a hidden dependency on ordering. The response is already here, and the over-limit screen gets the same treatment, so the two screens stay in step.

For the request, the server no longer takes the bike's own materials, so I stop calling the static `send` with only the Id. Instead I build a `StrengthenBikeRequest`, set the bike Id and the material list on it, and send it through `CipherHttpRequest.send` with the existing `StrengthenBikeListener`. I hand over `materialObjectList` as a whole, null slots included. Whether the server and the request's serializer accept null entries still needs a look; if they don't, this is where it breaks. Each entry must carry an item Id the request can read, so `createMaterialItem` now sets `UI_BikeStrengthenMaterialItem.ItemId` from `material.ItemId` before `setData`. Without that, every slot would go out with a default Id.

In `startDirection` I compute `isGreatSuccess` as `response.great_success > 0`. Any positive count counts as a great success, not only exactly one. I play `COMPOSITION_BIKE_GS` for a great success and `COMPOSITION_BIKE` otherwise, in place of the generic `DECIDE`. Those sound ids need to exist in `eSeId`, and the assets should be checked. The animation still receives the whole response through `setData`, and the scroll panel is still hidden during the effect.

A test should cover four things. Feed a preview response with `is_enough_crystal` false and check that both buttons are hidden, whatever the player's Gil. Feed a positive and then a zero `GreatSuccessProb` and check which button shows and what the gauge receives. Check that the material cells match `response.materials` and that each cell carries the matching `ItemId`. Finally, check that a strengthen reply with `great_success` of 0 plays the normal sound, and that 1 or more plays the great-success sound.